The game timer shows and hides its panel by going through `timerPanel.gameObject` instead of calling `SetActive` on the panel reference directly. This extra hop is noise and suggests the panel is some other type. The panel should be toggled directly, with the countdown behaving exactly as it does now.

`GameTimer` hides `timerPanel` in `Start`, shows it when the countdown coroutine begins, and hides it again once the time clamped between 0 and `maxTime` (3.0 seconds) reaches zero. It then closes its window through `Windows.CloseWindow(gameObject)`. Every toggle goes through `timerPanel.gameObject.SetActive(...)`. The field is probably already a `GameObject`, where `.gameObject` simply returns the object itself, so the indirection adds nothing and misleads readers. I need to check the field's declared type before I edit. If it turns out to be a component, the field type has to change as well, and the serialized reference in the scene or prefab needs re-checking.

The fix is to call `SetActive` on `timerPanel` at all three places: the initial hide, the show before the loop, and the hide after it. I'm not wrapping this in a helper, because three one-line calls don't justify one. The other `gameObject` usage, the window-close call, refers to the timer's own object and stays as it is. I'll probably sweep other scripts for the same pattern. A play-mode check should confirm that the panel starts hidden, appears while the digits count down, and disappears before the window closes.